Creating the PowerGaugeController works out the nine-grid midpoint `tapPos` from the screen size while the component is still being constructed. Unity does not allow screen queries that early, so the value cannot be trusted. Auto taps should aim at the real screen centre, with no errors when the component loads.

Right now `tapPos` gets its value in a field initializer built from `Screen.width * 0.5f` and `Screen.height * 0.5f`. Field initializers on a MonoBehaviour run when the object is constructed, and Unity can do that during loading or serialization, before the engine is ready. Unity rejects `Screen` calls made from a MonoBehaviour constructor or initializer, so the midpoint may be wrong or may log an error. Nothing else in the class needs the value before the component wakes up.

The fix is to leave the field uninitialized and compute the same vector at the top of `Awake`, next to `_instance`, before the child lookups. Start would also work, but it runs later, and anything the component sets up in Awake might already read the centre. The value is still taken only once, so a window resize after Awake will not update it, just as before. A test should check that `tapPos` equals half the screen width and height once the component has woken, and that no error is logged when it loads.